The deferred-tax (DDT) screen has several problems. It fails outright when a calculation has no trial balance. In reporting currency, the previous-year column is converted at the current period's closing rate. The group DDT conversion uses the previous period's rate for those values, so the two disagree. Valuation-allowance lines appear in the functional and reporting views with local-currency amounts under a different currency heading. In group DDT_A, users can move rows up into the fixed leading rows. The screen should load without a trial balance and should show figures that match the group conversion. It should offer valuation-allowance lines only where their amounts fit the view's currency, and it should keep the fixed top of DDT_A intact.

The screen model sets TBAvailable by reading trialBalance.CreatedByUserID directly. When no trial balance exists, trialBalance is probably null, and the whole model build throws a null reference. The fix is to treat a null trial balance the same as an unsaved one. TBAvailable becomes false in that case, and the rest of the screen loads normally.

The currency handling is the main issue. When the screen asks for reporting currency, the code fetches one exchange rate with FetchHelper.FetchExchangeRate for taxPeriodId. It then builds a single toShown converter at that closing rate and uses it for both FCCurrentYearValue and FCPreviousYearValue. Previous-year amounts belong to the previous period, and the group DDT conversion translates them at that period's closing rate. The screen therefore shows a different LastYear figure than the group does. I could keep one converter and pass the period into it. It is simpler to keep a second converter, toShownPrevious, which defaults to the identity like toShown. In the reporting branch it uses a second rate fetched for previousTaxPeriod.TaxPeriodID. previousValue then uses toShownPrevious while currentValue stays on toShown. In the functional view both converters remain the identity, so nothing changes there. previousTaxPeriod has to be available at that point. I need to check that it is always non-null when reporting currency is requested, because otherwise this adds a new null reference. The existing comment on the value columns also needs updating to mention the previous-period rate.

Valuation-allowance lines come from GetDDT_VA_Item, which returns local-currency opening, movement and closing amounts. They are added regardless of view. In FC or RC views they sit under shownCurrency while carrying LC numbers. I could convert them, but I have no FC source for them, and converting LC figures would mean picking a rate that the group logic may not use. The honest choice is to build those lines only when neither showFC nor showRC is set, with a comment explaining why. The whole block, including the DTC item and journal mapping queries, is skipped in the other views. That also saves those queries there.

For row moves, Up is allowed whenever the sequence is greater than topSequence. In DDT_A the first rows are fixed standard lines, so a user-added row can be pushed above them. For that group the lower bound should be the fixed sequence 13 instead of topSequence. Down and Swap stay as they are. I am hard-coding the group code and sequence alongside the existing "DDT_B"/"DDT_C" checks, because that is the pattern the code already follows. I should confirm that the server-side move action enforces the same bound, since this only controls what the UI offers.

Edge cases to keep in mind. FCPreviousYearValue can be null, and it still stays null after conversion. If the reversed flag differs between the two periods' rates, each is applied with its own flag. A period without a previous rate depends on FetchExchangeRate's behaviour, which I should look at.

Tests should cover four things:
1. A calculation with no trial balance builds the model with TBAvailable false.
2. In reporting currency, with different closing rates for the two periods, ThisYear uses the current rate and LastYear uses the previous one.
3. Valuation-allowance lines appear only in the local-currency view.
4. In DDT_A, a row at sequence 13 cannot move up, while the same position in other groups still can.